The tutorial's generated interpreter class no longer builds against the current scripting and stage-direction API. `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are now imported as static types rather than namespaces. `RestorePreSceneState` now takes named flags `restoreAnim` and `restoreTransform`, so the existing `ignoreFirstFrame`/`killCharacters` calls no longer compile. This breaks the build and stops the tutorial's end-of-scene restores from running. Each scene should still restore Ophelia first without a blocking wait and restore the speaker last as the blocking step. The true/false choices each scene makes today should carry over.

The tutorial class has four scene endings. These are `Invoke_brit_HamletIsStaying`, `Invoke_claudius_HamletIsStaying`, `Invoke_gertrude_HamletIsStaying`, and the block near the top of the class. Each queues two `RestorePreSceneState` stages. Ophelia goes first with `StageDirectionBlockType.No` and the flags true/false. The speaker goes last with `StageDirectionBlockType.Default` and true/true, so the scene's final wait falls on the speaker. The calls use C# named arguments, `ignoreFirstFrame:` and `killCharacters:`. Named arguments have to match the callee's parameter names exactly, so when those names change every one of these lines fails to compile. The file header also brings in `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` with plain `using`. That only works for namespaces. Judging by the sibling generated classes, both are now static types and need `using static`.

For the restores I plan to keep the named-argument style and rename the arguments to `restoreAnim:` and `restoreTransform:`. The first flag maps to `restoreAnim` and the second to `restoreTransform`, and every value stays exactly as it is. Passing the booleans positionally would also compile, and it would survive future renames. It would also hide which flag is which, and these lines are read by people tuning scenes, so I keep the names. I could instead add an overload on the stage API that still accepts the old names. That would keep two vocabularies alive for the same operation, and the sibling `GameDataGenerated` files are already moving to the new names. So I update the call sites instead.

The mapping needs care. Ophelia keeps true/false, so she gets `restoreAnim: true, restoreTransform: false`. The speaker keeps true/true. In Brit's scene, a comment says the restore must reset her facing along with her position. Probably that is exactly what `restoreTransform: true` on the speaker now expresses, but I will check it against the API's definition. The comments above the first block still talk about `killCharacters` being false or true. They will be stale after the rename and need a look so they match the new flag names.

The import change is mechanical, but I want to be sure that `using static` on `Ast` does not pull in a member whose name clashes with something in `Elsinore.Game` or `Obbevo.Scripting`. `CharacterId`, `DialogueAction` and `RuntimeAction.NewDialogue` are all used unqualified here, and an ambiguity would surface as a compile error rather than a silent change. `StageDirectionBlockType` and the `allocated_*` option fields are untouched by this.

Other generated classes need the same treatment. The `GameDataGenerated` partials and the other `TutorialDataGenerated` partial carry the same imports, and one `GameDataGenerated` partial carries the old `forceSnap`/`forceInstant` restore arguments. Those partials also use `FadeColor` values that are being renamed, `ToBlack` to `Black` and `Red` to `Pain`. Some of them declare `allocated_*` fields that are going away. This file has no fade calls, so only its header and restores move. Anything else that still calls `RestorePreSceneState` with the old names will fail the build the same way. I will search the project for any remaining uses of the old names.

A test should pin down the build first: the tutorial class compiles against the current `IStageDirectionApi`. Beyond that, for each of the four scene endings, it should check that exactly two restore stages are queued after the dialogue, in this order. Ophelia comes first with `No` blocking, `restoreAnim` true and `restoreTransform` false. The speaker (brit, claudius or gertrude) comes last with `Default` blocking and both flags true. That keeps the final wait on the speaker.